Some test comments open with tags such as "H9:" and "H13:", for example in FillAreasOfTwoSectionsThenVolumeByAverageEndAreas and OpenedModelTakesItsGroundLevelsFromItsOwnPoints. These labels mean nothing to anyone reading the tests. The comments should describe only the scenario and its expected figures, so the tests stay understandable on their own.

The two tests open with comments that lay out the scenario. One covers the road S1 on flat ground at 100 with a +1 % grade line and the expected fill areas of 8 and 18 m2 and volume of 1300 m3. The other covers rete.fgn reopened with its Territorio, where the level at (49,0) is 9.5. Each comment starts with an unclear "H9:" or "H13:" label. The label adds nothing to the description and reads as a reference to something outside the tests. I remove only the label prefix and keep the rest of each comment word for word, because the numbers and Italian UI terms like "Ricalcola aree", Vriporto and Vscavo are what make the assertions checkable.

Test code is not affected, so behaviour and assertions stay identical. Other test files probably carry similar prefixes and need the same cleanup, so I should search the project for that comment pattern. Nothing new needs a test. The existing tests should simply still pass unchanged.